The PL/SQL uncommented-scripts code-review macro no longer builds against the shared model. It still refers to VERepositoryLinksType.CodeRuleReference and to VEItemTemplateOptions.AllItemIsReligible, while the rest of the macros are moving to the unified VELinkType enum and a reduced set of template options. The macro needs to compile again and keep querying the code-rule reference links for its item types, so it stays in line with the other code-review and code-rule macros being updated alongside it.

The macro builds two SQL queries. Both filter VELinks.VeLinkType_Id with the integer value of VERepositoryLinksType.CodeRuleReference, and that value is passed as argument {2} to string.Format. When a matching item has a parent, the parent goes into the parents dictionary keyed by HierarchyId, the item is added to its Children, and the parent's TemplateOption is set to AllItemIsReligible. This happens in two places. Sibling macros are moving from VERelationType, VELinkTypeEnum and VERepositoryLinksType to a single VELinkType. They are also replacing ShowImpacted and DisplayDescriptionSecondLine with VEItemTemplateOptions.None. So the old names here probably no longer resolve.

In both queries I switch the link-type argument to (int)VELinkType.CodeRuleReference and keep the argument order the same, because the placeholders depend on it. I set the parent template option to None in both grouping branches to match the other macros. I don't try to keep a renamed "all items" flag, because there is nothing in view to map it to. The comment above the first assignment still says the parent is marked so that all of its grouped children are shown as results. With None, the parent is no longer marked that way, so that comment and the display of grouped children still need a look.

I keep the grouping itself as it is: parents are still added to the dictionary and children are still attached. The main risk is the integer behind VELinkType.CodeRuleReference. If it differs from the old enum's value, the query will quietly return nothing. A test should run both queries on an analysis that has uncommented scripts and check that the expected items come back, grouped under their parents. The remaining macros that still use the old enums need the same change.